Three test classes each carry their own helper for clicking a button, acting inside the dialog it opens and collecting the messages shown. The copies behave differently about errors, closing and message order. One shared behaviour is wanted, so dialog tests stay consistent and failures surface.

Today each class handles this step its own way. UtilizadoresTests' Clicar queues the action on the dialog with BeginInvoke, always closes the dialog in a Finally, and rethrows what the action threw with ExceptionDispatchInfo. DialogosTests' NoDialogo queues the action the same way, but it closes the dialog only if the action finishes, and it does not carry an exception back to the caller. LicencasTests' Dialogo runs the action inside the timer callback through a nested Mensagens and appends those inner messages last. The Clicar behaviour is the sound one. Running the action from the dialog's own loop lets the outer timer close any message box the action opens. The Finally means a failing action cannot leave a modal dialog open, and rethrowing lets a failed Assert inside the action fail the test.

I will move that version into the Apoio module, next to Mensagens, as NoDialogo, and delete the three private copies. Each call site then switches to the shared name. For LicencasTests, messages now come in the order they appear rather than with the inner ones last. I need to confirm that {"True", "Registado com sucesso!"} and the single-message assertions still hold. The existing tests cover the normal path. A test should also check that an exception thrown in the action reaches the caller and that the dialog is still closed afterwards.